Picking a contact whose name contains parentheses, such as "Ann (home)", sends to the wrong recipient: the email and SMS forms pull the name part out of the field instead of the address or number. Text like ")ann(" makes sending fail instead of giving a normal validation message. The contact picker dialog is also never released after use. Sending should always reach the chosen contact's actual address, and bad input should be rejected cleanly.

Today getTextFromField in the email form strips the field down to whatever sits between the first "(" and the first ")" whenever both characters appear anywhere in the text. The picker fills the field as "Name (address)", so a name like "Ann (home)" yields "home" as the address. When a ")" comes before the "(", as in ")ann(", Substring gets a negative length and throws instead of letting the usual validation report a bad address. The address is always the trailing group the picker appends, so I want the last "(" and the last ")", and I only extract when the "(" exists and comes strictly before the ")". Otherwise the text is used whole and goes through the normal checks. Matching the first "(" to the last ")" would not work, because it would drag the name's own parentheses into the address.

The contact dialog is created on each pick but never disposed. It has to be released on the early return for a contact with no mail address and also after the normal path. The SMS form has the same picker and the same parser, so it needs the same fixes. Tests should use a contact named "Ann (home)" and check that the SMS goes to the bare number. They should also feed ")12(" and ")ann(" into the fields and confirm these are rejected by validation rather than crashing.